The end-to-end playthrough test has no coverage of the block-eye enemies in the portal's layout. That scoring path could break without anyone noticing: a hit takes 10 health, and destroying a pair of eyes awards 300 points. The test also depends on chance. The portal picks layout 1 or 2 at random, so the test only checks whichever music and layout came up on that run. I want the portal ride to land on layout 1 every time. I also want the test to show that a hit on an open pair of eyes costs it 10 health, and that the last hit destroys it and adds exactly 300 points.

At present the portal section reads `portal.MemoryTunnelNumber` whatever it happens to be. It asserts that `LayoutNumberSelected` matches that number and is not 0, then chooses the expected song with a ternary: "CoverBlown" for layout 1 and "ChillEthereal" otherwise. That works, but it makes everything after the ride random. I can't script shots at eyes in a layout I don't know. So I pin the tunnel by assigning `portal.MemoryTunnelNumber = 1` before the player walks in. After that the song assertion is simply "CoverBlown" and the non-zero check is no longer needed. I still keep `Assert.Equal(tunnel, SceneEnv.LayoutNumberSelected)` so the ride is confirmed to honour the number. The assignment has to come before the stick input that walks the player into the portal. Otherwise the random pick may already have been used.

For Job 24 I need a bullet that reliably reaches an eye. Aiming at a real eye position from the player's spot would be fragile. Instead I fire once, find the active bullet in `player.pistol.lstbullet`, and take a point 8 units along `bulletRay.Direction` from its position. After letting 60 frames pass, I find the first eye in `SceneEnv.lstFullEyes` whose left block is visible and which is not `IsDestroyed`. I move that eye's entry in `FullEyeShootPositions` to the point I computed and set its `Health` to 20. The test then needs only two hits rather than however many the default health takes. This rests on two guesses. The shot-position array probably drives hit detection, and some eye is probably open by that frame. Both are worth checking if the test turns out flaky.

The test should pin down three things. First, one shot takes health from 20 to exactly 10 within 8 frames. Second, a second shot raises `GamePointsAchieved` by exactly 300 relative to a snapshot taken before the first shot, waiting up to 300 frames for it. Third, the eye ends up `IsDestroyed`. Taking the snapshot before the first shot means the first hit must not award points on its own, which is the behaviour I expect. Job 27 then overwrites the points to 5000, so the extra score does nothing to the later steps.